The toolbar title is wrong when the toolbar's custom title view is in use. A status screen's title such as "Cancelled" lingers after moving on to Settings, and screens like Phone Verification can show their title twice or in the wrong place. Each screen should show its own title exactly once.

Today the base activity's title setup writes only `SupportActionBar.Title` and then toggles the custom view on or off. When the custom view is on, its `toolbarTitle` TextView keeps whatever it was given last, so a later screen's title never reaches it. The bar's own title may also show alongside it. I'll put the title-writing in one helper. It enables or disables the custom view, sets the bar title, and copies the text into `toolbarTitle` when the custom view is on and actually has that view. It turns the native title off only in that case. The main activity then loads the back-button title layout as its custom view and routes its title reset through the same helper, instead of setting `Title` directly.

Tests should read the title from `toolbarTitle`, not from the screen dump's "toolbar:" line. The dump's toolbar line should now be empty. Going back from a status screen and opening Settings must show "Settings". While here, the verification test types five digits. That checks the code field accepts only four and still signs in. Whether the field already sets maxLength needs a look.